The drawing code in Draw declares local vectors in three steps: it declares them, assigns a throwaway new Vector2, then overwrites it with the real value. This clutters the line and ellipse routines and hides intent. Each value should be declared and initialised in one statement, with no change in behaviour.

In the line routine of Draw, each of the 100 iterations declares lpos, sets it to new Vector2(), and then overwrites it with Vector2.Lerp(First_Pos, Last_Pos, 0.01f * i). The ellipse routine does the same with middlePoint at t = 0.5f. The default construction is dead: Vector2 is a struct, so nothing is allocated and the value is never read before it is replaced. The pattern only adds noise. I plan to fold each one into a single declaration with the Lerp initialiser. That keeps the types explicit and avoids the wider change of switching to var.

The same three-step pattern appears elsewhere. DrawLocal has _pos in the same kind of loop. LevelManager has `int ID = 0` followed by a reassignment, and a stray `hash` alias of customProperties that goes straight into SetCustomProperties. I'll tidy those together so the style stays consistent. Behaviour must not change: the sampled positions, sizeC1/sizeC2 and the painted texels should be identical. If there is a test, it should compare the painted output before and after for a fixed First_Pos/Last_Pos pair.